Tree map elements cannot be duplicated today: there is no common way to get a fresh copy of an element such as the inner tree map. Cloning should work across the element hierarchy, and elements that cannot sensibly be copied should refuse clearly instead of misbehaving.

The base TreeMapElement is getting a clone hook, probably abstract, so each concrete element has to say how to create its blank instance. For InnerTreeMap I return a new InnerTreeMap(). I still need to check that a parameterless constructor exists and leaves the object valid, because the main constructor wires up the renderer, the view, the styles and the owner from a container and a view controller. DataController is tied to the tree map it serves and has no meaningful copy on its own, so it throws NotSupportedException instead of returning something half-built. Every other TreeMapElement subclass still needs a look.

The constructor currently calls leafStyle.ChangeOwner(this) and groupStyle.ChangeOwner(this). Ownership handling is moving into ElementHelper.ChangeOwner, probably so that styles no longer expose ChangeOwner themselves, so I switch both calls and must find any other callers. Tests should check that cloning an InnerTreeMap gives a distinct InnerTreeMap, that cloning a DataController throws, and that both styles are still owned by the tree map after construction.